When the selection control opens the purchase-order or sale-order picker for a return, the picker is titled "选择采购退货" or "选择销售退货". The title should be "选择采购退货单" or "选择销售退货单", so the dialog is labelled, and probably set up, as a return-order picker. Picker titles for all other categories, such as "采购入库", should stay as they are.

In the "PurchaseOrder" and "SaleOrder" branches, sWhere is taken from s[0] and the picker is constructed with "选择" + sWhere as its title argument. For return categories this produces "选择采购退货" and "选择销售退货", without the trailing "单". The order forms probably use this title, or part of it, to decide how to present themselves. The new PurchaseOrder code treats strCategoryKey "退" as the return category. How the constructor gets strCategoryKey from the title still needs a look, so that the new string really selects the return mode.

I could change the value that produces s[0], but sWhere is probably also used as a category or filter value that matches cbCategory texts like "采购退货". So I only append "单" where the title is built, and only when sWhere exactly equals "采购退货" or "销售退货". Every other category keeps its current title. A test should open each picker through the control for a return and for a normal category. It should check that the returns get "选择采购退货单" and "选择销售退货单", that "采购入库" still gets "选择采购入库", and that the return picker preselects the return category.